The event link grid wraps to a new row based on each entry's position in the full table, not on the entries actually shown. When some events are switched off, rows come out uneven or break early. Rows should break after every fourth visible event.

Right now the loop over Table<EventLinkTableData>.DataList skips entries whose Event_OnOFF isn't 1, but the row break is tested with (i+1)%4 == 0, where i is the table index. A hidden entry therefore still counts toward the break. If the third table entry is off, the first row ends after only three visible items. If a hidden entry lands on a multiple of four, no break happens and the row grows past four. Each break resets itemPos.x to 0 and moves itemPos down by itemHight.

The fix is to keep a separate counter that starts at zero before the loop. It goes up only inside the visible branch, just before the modulo check, so the fourth visible item triggers the break. I prefer this to filtering the list first, because the loop's other per-item code stays as it is. A test should mix on and off entries and check that every full row holds exactly four items. It should also check that all on entries still appear.